The test suites carry two identical private copies of the helper that hands a prompt and a list of game options to the UI, the way the rules engine's listener does. One copy is in the UI framework tests and one is in the slip tests. If the marshalling ever changes, both copies have to be fixed in step. There should be one shared place to send options from any test.

Right now UiFrameworkTests and SlipTests each declare a private static SendOptions. It works out the marshalled size of GameOption and allocates unmanaged memory for the options array. It writes each option into that memory with StructureToPtr and marshals the prompt as an ANSI string. It then calls GameOptions.OnGameOptionsEndList with those pointers and frees both blocks. The two copies match line for line apart from the wording of their comments, so this is plain duplication. It is easy to foresee a third test file copying it again, or one copy being changed without the other.

GameScene is already the static helper class that both suites call, for Reset and Get. So I'll move SendOptions there as a public static method with the same signature. That needs a using for System.Runtime.InteropServices in that file. I'm choosing this over a shared base test class because GameScene already collects this kind of scene plumbing and the call sites need only a prefix. The callers become GameScene.SendOptions, the private copies go, and the behaviour is unchanged. The existing tests that drive the action banners after sending options are enough to confirm that. It's probably worth checking whether the test files still need their own InteropServices using once the helper is gone.